When a player's exam result raises their star count, the message that announces the new star level can name the wrong number of stars, or show no star text at all. It should always match the star count the player has actually reached.

In the branch taken when oldStars is less than newStars, the code looks up a separate value, AppData.EXAM_RANK_PARAM[newRank][0], and uses it to pick the star label ("一つ星" through "五つ星"). That branch has already decided that the stars went up by comparing oldStars and newStars, yet the text comes from another source. If that table entry does not equal newStars, the message is wrong. If it is outside 1 to 5, starText stays empty. I suspect column 0 of that table is probably not the star count at all, or is indexed differently, but that still needs a look.

The fix is to pick the label from newStars itself, the same value the condition compares. Then the displayed label always agrees with the comparison that triggers it, and I can drop the separate lookup. Values outside 1 to 5 still leave starText empty, the same as today. A test should drive a rise to each star level from 1 to 5 and check that the matching label appears.